The dialog code that reads the device list and the FTP config uses local variable names that don't match what they hold, which makes the XML-walking loops hard to follow. The outer loop variable over each device entry is called "MonitorItems", a boolean meaning "this entry has nested child nodes" is called "flag", nested child elements are "node1", the MAC string in the peer-file path builder is "_strId", and the FTP root node variable is still "DeviceInfoNode". Please rename these locals so each name says what it holds. Behaviour must stay exactly the same.

The method that fills the list view walks the XML under DeviceInfoNode. For each child element whose LocalName is "node", it scans that element's children for a nested "node". If there is none, the element is a single device and one ListViewItems is built from its fields. Otherwise it is a group: the last "name" child becomes strFatherName, and each nested "node" becomes an item whose _strLayerName is strFatherName, then ">", then the child's name, with mac, ip and Port copied across. The logic is fine. The names are the problem. "MonitorItems" is plural, yet it holds one device element. "flag" says nothing about what it marks. "node1" sits beside "node" and is easy to mix up with it when reading the group branch.

I'll use DeviceNode for the outer element, hasChildNode for the boolean, and childNode for the elements under a nested node. In the group branch the loop variable "node" is already the nested device element, so calling its children childNode reads correctly. I'll keep "node" itself as it is, because it appears in several sibling loops and renaming it would widen the change for little gain.

In GetXmlPath the combo box text is the MAC address, as the nearby comment about the MAC text shows, yet the variable is called _strId. The leading underscore also matches the style of the fields (_strPeerPath, _strMac), which wrongly suggests it is a member. I'll rename it to strMac. The path is still StartupPath plus "\GroupPeer\" plus the MAC, an underscore, the time stamp, and ".xml".

In the FTP config loader, the result of SelectSingleNode("//FTPInfo") is still named DeviceInfoNode, probably copied from the device method. I'll rename it to FtpInfoNode and fix the comment that still says "device info node". That also stops two different meanings from sharing one name inside the same class.

These are locals only, so nothing outside each method can depend on them. Every use sits in the same method as its declaration, and the compiler will flag any use I miss. C# locals have to be unique within overlapping scopes, so I need to check that none of the new names (DeviceNode, hasChildNode, childNode, strMac, FtpInfoNode) clashes with another local or lambda parameter in those methods. A clash with a field would compile but shadow it, so I'll also check that no field already uses one of these names. I'm not changing element-name string literals such as "Port" with its capital P, and I'm not changing what happens with duplicate "name" elements, where the last one wins. Anything like that would be a behaviour change and doesn't belong here.

For tests, existing or quick characterization tests should cover three things. A flat device node should give one item with its name, mac, ip and Port. A group node with children should give items named like "Floor1>Cam3". GetXmlPath should give StartupPath\GroupPeer\<mac>_<14-digit stamp>.xml. All of these should produce the same results before and after the rename.